The meter control and its siblings in the UI library leak GDI objects. They create pens, graphics objects, paths, brushes and bitmaps and never release them, so long-running apps slowly use up GDI handles. There is also a design-time inconsistency: the meter can be stretched vertically in the designer, but it should be limited to horizontal resizing the way VUSlider is.

Today the constructor draws a single faint vertical line onto a 16×16 bitmap to build a tiling texture. It gets the Graphics from Graphics.FromImage and constructs a Pen inline, and neither is ever disposed. Both can go in using blocks because they are only needed for that one DrawLine. The bitmap and the TextureBrush built from it stay alive for the control's lifetime, so they have to be released in Dispose(bool). That release belongs only on the disposing path and goes after the components check. I dispose the brush before the texture because the brush wraps the image. The same sweep runs through the sibling controls, which free paths, StringFormats and CreateGraphics results the same way.

In the designer, SelectionRules currently strips Top/BottomSizeable only when the component is a VUSlider. I'm extending that condition to LeakMeter so the meter gets the same horizontal-only resizing, and all other components keep the base rules. A test should check that the designer reports no vertical sizing for LeakMeter. It should also check that disposing the control releases the texture and brush without throwing.